In the tutorial FSM state base class, the English summary that describes the class as a whole sits above the protected stateID field. IntelliSense and generated docs therefore attach it to that field, not to FSMStatePlayerTutorial. The class description should appear on the class itself.

FSMStatePlayerTutorial already has a Spanish summary above the class. A second summary block, "Base of the tutorial states. Each state maps its own transitions to target state IDs.", sits directly above the protected stateID field. The compiler binds an XML doc comment to the next member, so tooling reports that class-level sentence as documentation for stateID, which is misleading. The class tooltip shows only the Spanish line. I'm moving the English sentence into the existing class summary as a second line and deleting the stray block. That keeps one summary per element. It also avoids rewriting the sentence so it fits the field, which it was never about. No behaviour changes: map, stateID and the ID property are untouched.

The field player base, FSMStatePlayer, and the keeper base, FSMStateKeeper, have the same misplaced comment. They get the same fix so the three hierarchies stay consistent. There is nothing to test beyond the project still compiling. If documentation warnings are enabled, stateID may now show up as undocumented, which is accurate.